Test setup helpers sit in odd places. Tests in several classes start a level through a static helper that lives in the ending tests. They also write the map-cell-to-world coordinate formula by hand. That setup should be shared from one common place, so no test class leans on another and the formula lives in one spot.

In this turret test, the level is started through EndingTests.Level(2), which ties it to an unrelated test class. The enemy's world position is also written inline as (70 - 149) * 4 + 2, and the same for 74. LevelTests keeps its own private copy of that formula as World. ShipAt in Player works the same position out another way, (149 - x - 0.5) * 4. That comes out as the negative of the cell centre, but it is easy to let drift. The level-start helpers and the coordinate formula belong on Player, which already holds Dock, Press and ShipAt.

So I move the level start to Player.AtLevel and expose Player.World. Then I call both from here. I also split out a Briefing step, because the Level3 helper needs to check the briefing text before it presses Triangle. After that, every caller of EndingTests.Level needs updating. The tests themselves should behave exactly as before. The enemy still sits at the centre of cell (70, 74), and the asserts on CURRENT_LEVEL and gameMANAGER are kept.